The IO forms presenter no longer builds: it still refers to the program task type as `TorriMex.Studio.Program.Tasks.Task`, but that type is now `TorriMex.Studio.Program.Task`. Its references must point at the right type so the IO forms screens compile and open on the requested report again.

Two places in IOFormsPresenter name the task type under the old `Tasks` namespace. The constructor spells it out in full, and the protected virtual GetTabbedPresenter uses the shorter `Tasks.Task`. Both now miss the type, which lives directly in `TorriMex.Studio.Program`. I could add a using directive or an alias. I'd rather keep each line in its current style. The constructor gets the full name `TorriMex.Studio.Program.Task`. GetTabbedPresenter becomes plain `Task`, which should resolve through the enclosing `TorriMex.Studio.Program.IOForms` namespace.

One thing to check is whether the file imports `System.Threading.Tasks`. If it does, plain `Task` could be ambiguous or bind to the wrong type. Because GetTabbedPresenter is virtual, any subclass or test double that overrides it must change its signature the same way. IOFormsTabbedPresenter's constructor probably needs the same treatment so the values still pass through. A test should build the presenter with a task, a zoomed task and an initial report number. It should then confirm the tabbed presenter gets those same values and opens on that report.